The field-dispatch methods in StorageSummaryMatrix, and in many other message classes in the WebReportDataContract code, open with switch ((fieldId % 10)), with a redundant extra pair of parentheses. Some files also have a stray space inside them, as in ( fieldId % 10). The clutter makes these methods harder to read and draws style warnings. The switch header should read plainly as switch (fieldId % 10) everywhere, so the code is consistent. Behaviour must not change in any way: every field id must still resolve exactly as it does today.

In StorageSummaryMatrix, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each bucket the id by its last digit with switch ((fieldId % 10)). They then match the exact id 9279425 (the matrix field) inside case 5. The outer parentheses belong to the switch statement itself, so the inner pair wraps the modulo for no reason. Dropping the inner pair produces the same integer expression. The control flow, the case labels and the comparisons inside them stay as they are.

I am only touching the switch header. I considered also stripping the doubled parentheses in if ((fieldId == 9279425)). I am leaving those alone to keep the edit narrow and easy to review, and they may be worth a separate pass. The same header appears across many sibling classes. One uses ( fieldId % 10) with a leading space, and one class has an empty switch in getElementInstance that just falls through to return null. I will apply the identical edit to each, preserving that class's existing indentation and brace style. Other files beyond these probably carry the pattern too and still need a search.

The risk is near zero, since % on int is unchanged and the grouping is identical. Still, a quick test is worthwhile. It should check that 9279425 still resolves in every method, for example that getFieldDef returns the "matrix" definition. It should also check that another id ending in 5 still returns false or null.